Several things in the game scene go wrong. The camera field-of-view compensation for the split and corner views uses a screen ratio with its fraction cut off. At 1920x1080 this gives 3 instead of about 3.56, so the compensated field of view is off. Pressing back while the inventory is open does not close it. Leaving the info panel with "retour" hides the cover but leaves the info itself on screen. When the scene starts, the screen configuration and the builder's displayed element do not match the hidden model camera and the saved settings.

The aspect ratio is computed in about seven places as Screen.width / (Screen.height/2). Both operands are int, so the division is integer division and only then assigned to a float. The existing comment admits this: at 1920x1080 it gives 1920 / 540 = 3 and drops the fraction. That truncated value goes into Utiles.FonctionsUtiles.getFOVComp, and the compensated field of view for the model camera and the main camera is derived from what comes back. The fix is to divide by 2f so the whole expression is float arithmetic. I'll do the same in every copy, including the slider-conversion branch for "milieu", so the forward and reverse scalings keep agreeing. If only some copies changed, switching layouts back and forth would drift the field of view. The outdated comment about integer division goes away.

Next is the back command. Its branch already handles the case that ends in actDesactPause(). I'll add a case for getMenu() == "inventaire" that does what the inventory's own back button does: send "actDesactInv" to the Dortador object, then run effectuerFonction("inventaire"). After that I return immediately. The nested call already does the local handling and the forwarding to SceneMgr. Falling through would forward the original back command a second time, against a menu that has already changed, and the comment at the end says every getMenu() check must see the menu as it was before forwarding.

For "retour" while the menu is "info", the current code only deactivates srInvCouverture. The info content lives on Dortador, so I also send "cacherInfo" to it. The main-menu scene gets the same kind of fix through its bm object, cacherInv and cacherInfo, so both scenes close these panels in the same way.

At startup the model camera is deactivated, but the screen configuration read by getEcranCnf() is left as it was. It probably persists in SceneMgr from an earlier session, so the layout commands could believe a split view is active when nothing is shown. I set it to "fullscreen" right where the camera is hidden. This matters all the more because Placeur's changConfigEnvir is now going to apply "milieu", "left" or "right" by calling effectuerFonction("downScreen") and then "leftScreen" or "rightScreen", like the screen buttons. It no longer writes the configuration string directly, so it needs a coherent starting state. Host has to give Placeur the scene manager reference for that.

In the block that fills the settings window, the option under child 4 selects one of three toggles. For the second and third choices I'll also tell the Constructeur what to display: showEl("outil") or showEl(string.Empty). That way the builder starts in line with the saved setting and not only after the user touches the toggle. The empty case depends on Constructeur handling nothing gracefully. So idOutil starts as string.Empty instead of null, and ChangerAnim skips the disappear phase when idObjetDisparaitre is empty, not only when jumpToState2 is set. I still need to check the first toggle branch and the ShowEl call that follows the toggles, to make sure they don't conflict with this.

A test should pin down that at 1920x1080 the ratio passed to getFOVComp is about 3.56, not 3. It should check that back with the inventory open closes it, leaves the menu in the state the "inventaire" command produces, and forwards only once. It should check that "retour" from info hides Dortador's info, and that a fresh scene reports "fullscreen". Finally, it should check that choosing left or right through Placeur gives the same camera rects as pressing the screen buttons.